Two problems show up in the plot settings. First, the slow-roll compensation setting does not survive a save and reload: it is written with the trend X dimension, but loading looks for it elsewhere, so a restored plot loses the user's choice. Second, when the X correlation channel changes, carrying over the old X correlation series to the new Y series can throw or match the wrong descriptor. Saved plots should restore slow-roll compensation exactly as saved, and changing the X correlation channel should keep the matching old descriptor reliably.

WriteXml puts the slow-roll attribute on the trend X dimension type element, next to its id. The comment there admits that ReadXml reads the flag from the root element instead, so the value written is never read back from where it is stored. In ReadXml's case for the trend X dimension element, I only read the id and set TrendXDimensionType. The simplest fix is to read the attribute at that same point and set _applySlowRollCompensation, parsing only when the attribute is present and not empty, so files without it keep the current value. I set the field rather than a property so that no extra rebuild is triggered. I am not changing the write side, and I will fix the comment so it no longer describes a mismatch. Whether the existing root-element read should stay for older files still needs a look.

In the correlation carry-over, Single filters old descriptors by XSeriesDataIdentifierId, relying on that property still holding the previous X channel's id. That is fragile: if the property has already been updated to the new channel, which is probably what happens on some paths, no descriptor matches and Single throws. A better key is already at hand. oldXCorrelationDescriptor is the descriptor being carried over, so I compare against the Id of its XCorrelationSeriesDataIdentifier. This ties the match to the data being migrated, not to mutable state. The filters check against the new Y series stays as it is.

A test should save a plot with slow-roll compensation enabled, reload it, and assert that the flag is true. It should also load XML without the attribute and confirm nothing breaks. For correlation, it should switch the X channel and assert that the new Y series picks up the old descriptor without an exception.